The Friends sites in the brick-parts terrain source no longer match the block set and part helper the rest of the project uses. Some calls pass named arguments the part and chair helpers probably no longer accept. Some refer to block types that are probably gone from BlockType, such as PlanetOfFriends and Barrier. The source should again line up with the current helpers and block set. Each Friends site should keep its layout and collision behaviour: the doorbell block inside the door, solid blocks at the two seats, and decorative pieces that cannot be stood on.

Today the Friends builders call Part with the named arguments quarterTurns and collision. Examples are the fence rails, shelf uprights, roof slopes, the Air-collision top pieces and the SnowRelief door blocks. FriendsChair is always called with face: false. Two block types are named directly: BlockType.PlanetOfFriends on the block at (6, 8) just inside the door posts, and BlockType.Barrier on the 3003 and 4150 parts at the two seats at z = 11. Other parts of the same partial class already pass positional arguments with block names like StoneBricks, Marble, WoolWhite, Knop and Deur. So the block set has moved to the core BlockType with its own, partly Dutch, names, and this file still uses the older vocabulary.

The cause is plain name drift. The Part helper now probably calls its rotation and collision parameters turn and bound, and FriendsChair probably no longer takes face, or defaults to the same behaviour. PlanetOfFriends and Barrier probably no longer exist. I check the Part and FriendsChair signatures before editing. If face still exists but defaults to something other than false, dropping it would change the chairs, so that has to be confirmed.

I can either switch these calls to positional form, as the sibling files do, or keep them named under the new names. I keep them named. Many of these calls skip arguments, for example passing only a collision type with no turn. Positional form would force me to spell out a 0 turn everywhere and would hide intent at sites like the roof slopes, where the turn value carries the meaning. Renaming keeps each call as readable as before. The only real decisions are the block mappings. The doorbell block becomes BlockType.Deurbel, which is the closest meaning to the old PlanetOfFriends trigger. The seats become BlockType.Glass, which still blocks movement while the small parts render as usual. I need to confirm that Glass really counts as solid for collision. Otherwise the seats would stop blocking, which is the opposite of what the surrounding comment describes.

A few cases need care. The SnowRelief blocks go through an integer cast to BlockType. I keep that cast as it is, but check that the value still falls inside the block range the rest of the code accepts. The planetary build path, for example, rejects any block byte of 251 or more. The Air-collision pieces on the tree top and the explicit turn: 0 values carry over unchanged. The cafe's swapped-argument FriendsTable call keeps its deliberate order, so only the chair arguments change there.

Several comments still mention quarterTurns, PlanetOfFriends and Barrier. I note them for a follow-up so they do not mislead, but the functional renames come first. Every other caller of Part and FriendsChair in the project, and any remaining use of the old block names, probably needs the same treatment. I search the whole solution for quarterTurns:, collision:, face: and the old enum members.

For tests, I build the Friends sites and pin the block type at each special cell. (6, 1, 8) should hold Deurbel, the seat cells at x = -6 and 6, z = 11 should be Glass and block movement, the door column at x = 5, z = 9 should still use SnowRelief, and the tree-top pieces should stay non-collidable. A snapshot of part counts and rotations for the roof slopes and shelf uprights would show that renaming the turn argument changed no orientation.